Hand-written record-like types in Vallavan.Syntax don't look like F# records to F# tooling. This affects TypedIdentifier, OptionallyTypedIdentifier and several similar structs and classes. FSharp.Reflection doesn't treat them as records, and structured formatting such as %A or sprintf-based printers prints them differently from real F# records. They should be recognised as records with their public properties as the fields, in declaration order. Then printing and reflection-driven code behave the same as they would for equivalent F# record definitions.

TypedIdentifier and OptionallyTypedIdentifier are readonly structs. Each has hidden internal backing fields (IdentifierValue, TypeValue) and public getter properties Identifier and Type. They already carry [Struct] and [NoEquality, NoComparison], which hints that they are meant to mirror F# record declarations. But the F# runtime decides whether a type is a record by looking for CompilationMappingAttribute with SourceConstructFlags.RecordType on the type. It finds the record fields from that same attribute, marked SourceConstructFlags.Field with a sequence number, on each property. Without those attributes, FSharpType.IsRecord returns false and %A falls back to generic object printing.

The fix is declarative. I put CompilationMapping(RecordType) on each type and CompilationMapping(Field, n) on each public property, numbering them 0, 1 in the order the record would declare them: Identifier first, then Type. The attributes go on the properties, not the internal backing fields. F# reflection reads the properties, so the fields stay hidden and the existing trimming-preservation comments still hold. I could instead write custom ToString or formatter logic for each type. That wouldn't fix reflection, and it would spread printing logic across many types.

The same treatment applies to the sibling types elsewhere in the namespace, such as IdAndName, KnownModule, ModuleFormat, AlPropertyMetadata and the annotation classes. For ConditionalComponentStackFrame, the mutable FoundBranch property gets index 1 like any other field. Sequence numbers must be contiguous and match constructor argument order, or FSharpValue.MakeRecord will misbehave. A test should check that FSharpType.IsRecord is true for each type. It should also check that GetRecordFields returns the properties in the expected order, and that sprintf "%A" prints the record-style brace layout with the field names.